The project does not build against the current TalviVel SDK. The video-renderer code that reads the saved VMRType registry value (0 for VMR7, 1 for EVR, 2 for VMR9) and reapplies it to the digital tuner still uses renderer names the SDK no longer defines. The file also imports namespaces that are gone: the WMEncoder library, Facebook.Entity, the Google YouTube/GData namespaces, the UpdateFW SDK and a plain PanelForm namespace. I want this file to compile again. A user's saved renderer choice must still be restored on startup exactly as it is today.

Right now the renderer block reads VMRType from the registry with Convert.ToInt32. It seeds iRetType with EnhancedVideoRenderWindowLess and asks digitalTV.getVideoRendererType for the current renderer. It then switches on that value. If the saved choice differs from the current renderer, it calls setVideoRendererType with the matching member: VideoMixingRenderWindowLess7 for 0, EnhancedVideoRenderWindowLess for 1, and VideoMixingRenderWindowLess for 2. The logic is fine. What breaks is the names. The DigitalType enum now exposes VMR7, EVR and VMR9, so every case label and every argument fails to compile.

The fix is to swap each old member for its new one, one for one, and leave the control flow alone. That means EnhancedVideoRenderWindowLess becomes EVR, VideoMixingRenderWindowLess7 becomes VMR7, and VideoMixingRenderWindowLess becomes VMR9. The file's own comment ties 0, 1 and 2 to VMR7, EVR and VMR9, so the mapping is not in doubt. I keep EVR as the seed value so that a getter that leaves the ref argument untouched still lands in the EVR case, as it does now. I considered using a lookup table in place of the three-way switch. I won't: it would change behaviour for values outside 0–2, which today simply leave the renderer as it is, and that is not part of this task.

For the imports, I drop WMEncoderLib, Facebook.Entity, the four Google namespaces and the two UpdateFW namespaces. I keep the plain Facebook import. `using PanelForm;` becomes `using static VelneBex.PanelForm;`, because PanelForm is a class in VelneBex, not a namespace. After that I still need to check whether any code in this file used types from the dropped namespaces, such as upload or update helpers, because those references would now break. The sibling files are going through the same cleanup. The analog settings code moves to vrtEVR-style names, another file drops the KW.* and Google imports, and DVBTCHInfo is now qualified through ChannelConfig. I should keep those consistent with this file.

A test should check all three starting renderers (VMR9, VMR7, EVR) against each saved value of 0, 1 and 2. The renderer should change only when the saved value differs from the current one, and to the right member. Any other saved value should leave the renderer unchanged.